Bars with vertical grain ("竖纹") are drawn with their lower view in the wrong place. The gap below the upper view is sized from the part's width rather than from the height the upper view is actually drawn at. The views and the 120 mm dimension band then collide or misalign. The lower view should always start the drawn height plus 120 mm below the upper one.

Right now ptCode sits at ptSide.Y + (w + 120) * scals, but the upper view is drawn W tall. For ordinary panels the two are probably equal, so nothing looks wrong. For a vertical-grain bar the drawn height is probably the swapped size. The lower view is then placed by the wrong dimension and cuts into the upper view or the band meant for dimensions. The fix is to offset by W, the drawn height. I prefer that to reassigning w, because w may still feed other calculations here that want the original value, and that needs a look. The comment's worked example must also talk about W. The older drawing path has the same fault: it uses vwid where it should use the drawn intwid, so I align it as well.

When W equals w the layout stays identical, so plain panels are unaffected. A test should draw an 800 × 300 vertical-grain bar at scale 1 through both drawing paths. It should check that the top view's bottom edge is at y 900. It should check that the lower view's ink appears where the 120 (or 200) gap plus the 800 drawn height puts it. It should also confirm there is no stray line where the width-based offset would have put it.